The report generator is built on the classic MigraDoc and PdfSharp libraries, which keep the application tied to the old framework. The PDF report code should run on the cross-platform MigraDocCore and PdfSharpCore packages. Reports must still render with Unicode text as they do today.

This file renders the report through MigraDoc and PdfSharp. Its SetupXGraphicsEncoding sets two members on the XGraphics object: MUH to PdfFontEncoding.Unicode, and MFEH to PdfFontEmbedding.Always. The member names are unclear to me. Moving to the Core packages means renaming the namespaces. I also probably have to drop the embedding setting, because the header code elsewhere now builds XPdfFontOptions from the encoding alone, which suggests PdfFontEmbedding is not available there. I keep the Unicode encoding so Polish characters still render, and I do not try to force embedding some other way.

The other report files, the header, the chart code and the utilities, get the same namespace swap. The header also has to stop passing a System.Drawing image and Rectangle straight to XGraphics. Whether MUH still exists on the Core XGraphics needs checking. A test should generate a report page containing Polish diacritics and confirm the PDF builds and the text comes back readable.